When a View calculation is run with the existing case, the room label always shows "N/R" for the existing distance and layer figures, even though the engine computes them. The label should report the real existing-case values so users can compare existing against proposed.

Right now GetSelftestResults reads the View result array by fixed slot. It fills only the proposed-case fields: the angle from slots 0 to 2, and the layers and distances from the even slots 4 to 14. The existing-case fields MinDistExPercent, MidDistExPercent, MaxDistExPercent, and the Sky, Landscape and Ground layer Ex values are never set. The label builder passes them through CreateLabel with an "N/R" fallback, so that fallback is all the user ever sees. The engine keeps each existing value one slot before its proposed value, at odd slots 3 to 13. The direct fix is to read those slots with the same Helper.Round and RoundingPrecision that the proposed values use. After that, the comment saying the existing fields always show "N/R" is wrong and has to go, and the summary of the slot layout needs updating.

A test should put a 21-element array of distinct values i/100 into LitAreas[View]. It should then swap in a proxy for textDal and request the label with existing set to true. Distinct values make any mix-up between odd and even slots visible. The expected label should show OD Min/Mid/Max as 9, 11 and 13 %, and LS Ground/Landscape/Sky as 7, 5 and 3 %. That pins down the exact mapping from slot to field.